The daily "new quest" reminder should fire one day after it is scheduled. A new NotificationContainer has its quiet hours set to 00:00 to 00:00, and that setting still moves the reminder to another time. Equal start and end times should mean there are no quiet hours, so the fire time is left alone. Otherwise every container that keeps the defaults fires at the wrong time.

The quiet-time adjustment in NotificationContainer has a branch for windows that cross midnight, such as 22:00 to 07:00. Equal ends probably land in that branch too. There, a fire time passes unchanged only if it is below beginInMinute and above endInMinute. When both are 0, no minute meets that, so every fire falls through. It gets rebuilt from a new DateTime at hour 0 and minute 0 and then moved. The defaults therefore act as a full-day quiet window, not as no window.

I am adding an explicit check: when beginInMinute equals endInMinute, the fire data is returned as is. I put it in the crossing branch because that is where equal ends arrive and fail. Reading equal ends as "always quiet" would break every container that keeps the defaults.

The test boots the game and takes the NotificationContainer on DailyQuestsManager. It sets both ends to "00:00" and checks that FireTimeFromThisMoment falls between five seconds before now plus one day and now plus one day.